Printing "Selected cards" on a data-bound template (Print Card, or Quick print when the options say so) prints nothing, and the applet stays stuck in its printing state. The ticked records should print once per copy. When nothing is ticked, nothing should be queued and no blank card should come out.

Data-bound jobs go through the print queue, which prints on its own copy of the template. Today only PrintRange.CurrentRecord is turned into an explicit key list, by repeating options.CurrentKeyValue once per copy and passing it to cardPrinting.SetRecordsToPrint. SelectedRecords falls through and relies on ticks in the queue's copy. That copy has no ticks, so nothing prints and the applet never leaves its printing state. The fix is to treat every range except AllRecords the same way. For SelectedRecords, I take the keys from CardDatabase.GetSelectedKeyValueList. For the current record, I use the current key. Then I repeat the whole key list per copy and flatten it, keeping the existing PrintingVoidedCardException handling.

One edge case matters: an empty key list prints a blank card, so with no ticks I return PrintRange.None early. A test should tick records A1 and C3, run Quick print with the SelectedCards option, and expect "A1,C3". It should then focus B2, Quick print again, expect "A1,C3,B2", and check that no messages appeared.